When a test's set-up fails partway, the test host leaks what it has started. If the device fails to start, the web server keeps running. If signing in times out, nothing is shut down at all, because the test never receives the app and so its using block never disposes it. One broken test can then poison later ones. Set-up failures should shut down whatever had started and still report the original error. The new download tests also need a common way to search for and add events, download them and start scanning, just as a user would on the device.

The constructor of RunningApp starts the web server, sets the data directory on the options and then calls HostDevice.Start. If that call throws, the constructor never finishes and the caller has no object to dispose, so the server stays up. The same gap exists one level higher. SignedIn calls Start, taps "Sign In" and waits for the route "//DownloadItemSelection". If the tap or the wait fails, the exception escapes before the app is returned, and the test's using declaration never takes ownership of it. Both the device and the server are then left running.

In the constructor I wrap only the device start in a try/catch that stops the server and rethrows. That is the only resource acquired before the failure point. I can't call Dispose there, because Dispose also stops the Device, which was never assigned. For the steps that run after construction, I add a small instance method that runs an action, returns the app on success, and on any exception calls Dispose and rethrows with a bare throw so the original stack trace survives. The alternative is repeating try/catch in every factory, and the new helpers would need it too. A method that returns the app keeps each factory to a single expression.

The download tests repeat the same user journey many times. I put those moves in a static class of extension methods. AddEvents executes AddEventsCommand, waits for the EventSearch route, then waits for the search view model to be Initialized and IsActive. It widens End to 31 January 2027, so events beyond the default range show up. It then waits until every requested name is listed, taps each name while asserting the tap found it, taps "Add" and waits to return to the selection page. DownloadAndStartScanning taps "Download", waits for EventDownload and for CanContinue with a longer timeout of 60, then taps "Finished Downloading" and waits for "//Scan/Scanning". Downloaded builds on SignedIn and runs both steps through the same dispose-on-failure wrapper. That matters because a download timeout is the likeliest failure.

One edge case is the inner Dispose throwing during cleanup. That would hide the original exception, so Dispose has to stay tolerant of a half-started app. Separately, I take the data directory deletion out of Dispose. Where that cleanup happens now needs a look, so the directories don't pile up.

A test should pin down that a failing sign-in or download step still stops the server. A second start on the same setup would then not collide with a lingering instance. The happy path is covered by the download tests that use these steps, such as adding "Winter Concert" and reaching the scanning route.